The PLC data map form does not compile. In three places it compares the address info's communication model against `PLCAddress.PLCAddressInfo.communicationModelNet`, and that reference no longer resolves. Those places are the network-vs-serial branch in the init code, the JSON parameter export and the JSON load. The form needs to build again, and it must keep hiding the serial panel and saving and restoring IP and port for network-mode PLCs.

The form decides network vs. serial by checking `plcAddrInfo.communicationModel` against a constant it reaches through `PLCAddress.PLCAddressInfo.communicationModelNet`. It makes this check in three places. During control setup it hides `panelCom`. When producing the result JObject it writes `ip` and `port` from the text boxes. When loading from JSON it fills `textBoxIp` and `textBoxPort` back from `parameter`. The constant is probably reachable directly on `PLCAddress` rather than through the nested `PLCAddressInfo`. That would explain the build failure, though I still need to check where it actually lives.

The smallest fix is to point all three comparisons at `PLCAddress.communicationModelNet` and leave the branching logic alone. I could add an alias or a `using static`, but three call sites don't justify that. Other build gaps are being closed alongside this one, such as a new `PLC.PLCStatus` constants class and an `MD5Helper` alias in the Udp namespace. Those belong to other files. A test should check that a network-model address hides the COM panel. It should also check that saving and then loading round-trips `ip` and `port` unchanged, and that the serial path is unaffected.